The regional gallery has only 40 views, so many body regions and angles have no quick view. Extend it to 72 views shown as two pages of 36, each with a working thumbnail. A user should be able to page between them and replay any view, including views on the second page such as a 315° spinal cord view.

Regional views are loaded into guiMenu.regionalViews, which a test expects to hold 40 entries today. The gallery draws them as quickviewsThumb thumbnails with a page-2 control. I am expanding the view data to 72 entries. That splits evenly into two pages of 36, so the paging should fall out naturally. How the pager decides the page size still needs a look. MainScreenTests has to move its expected count from 40 to 72.

A navigation test should pin down the visible behaviour. After clicking regionalTextWhite, page one shows exactly 36 thumbnails, including "Back 135". After "Go to Page 2 >", it shows another 36, and "Back 135" is gone. That checks that "Back 135" does not appear on both pages. Clicking "Back 315" and waiting should then replay a view from the new data. The test should check the pivot at (0, 120, 0), Orbit.x near 135, and that the selected object is "Spinal cord#~001603". That probably pins the camera setup in the new entries and confirms that second-page buttons are wired to the right data.